The TM/HM compatibility editor and the ROM code that supports it repeat the literal counts 50 TMs and 8 HMs in many places. Related sizes also appear as bare literals, including the 8-byte TM compatibility record, the 40-byte evolution block and the 28-byte stats structure. These should each be defined once so the code stays consistent and is easier to read and change.

In this form, LoadTMCompat loops over 50 TMs and 8 HMs to set the checked state of TMCompatListBox and HMCompatListBox. The save path loops over the same fixed counts when it reads the checkboxes back into TMCompatList[index]. The list population, the TM data reader and its count check of 50 + 8, GetHMStatus and SetHMStatus (which add 50 to reach the HM bits), and the HMData array all repeat these numbers. If one copy drifts, the checkbox indices and the bit positions stop matching. I want named constants on TMCompat (NumTMs, NumHMs, DataSize), and similar ones for evolutions and stats, and every site should use them.

I'm not making the counts per-ROM runtime values. The bit layout in TMCompat is fixed at 8 bytes, so compile-time constants fit better. Behaviour should not change. The 1-based HM numbering passed to SetHMStatus (i + 1) stays as it is. A test should check that HM 1 maps to bit 50 and HM 8 to bit 57, and that a load followed by a save of the checkboxes round-trips the data unchanged.